The method in the DayTime volume component that copies settings into the shader-facing properties uses placeholder local names like value, value2 and value3. These names say nothing about what each vector holds, so a reader has to trace each one back to its source. We want descriptive names that make the clouds speed and the sun and moon angle ranges obvious at a glance. Behaviour must not change.

Right now the method reads dayTime.cloudsSpeed.value into a Vector2 called value and packs its x and y with cloudsStrength and cloudsMinimum into Clouds. It does the same for sunDaytimeAngles (value2, packed with sunAngle and sunSouthAngle into SunDaytimeAngles) and for moonNightimeAngles (value3, packed with moonAngle and moonSouthAngle into MoonNighttimeAngles). The numbered suffixes hide which Vector4 each temporary feeds, and a slip such as passing value2.x into the moon vector would be easy to miss. I'll rename them cloudsSpeedValue, sunAngleRange and moonAngleRange. The two angle vectors hold a pair of angles that sit next to a single angle in each Vector4, so "range" seems a fair guess at what they mean. I keep the temporaries rather than inlining dayTime.x.value twice, because that would read each parameter twice and make the lines longer.

This is a rename only. The order of the Vector4 components, the source fields and every other assignment in the method stay exactly as they are. I won't touch the misspelled moonNightimeAngles field, because renaming a serialized volume parameter could break existing assets. The locals are method-scoped, so no other code depends on them. The same kind of cleanup is going into the input-handling code elsewhere. There's no new behaviour to test, but a check that the Clouds, SunDaytimeAngles and MoonNighttimeAngles components match the parameter values would confirm nothing moved.